Training a knight's attack or defence saves the relic bonus along with the trained points. On the next load the bonus is added on top again, so each training session quietly inflates the stat by the whole relic bonus. Trained stats should survive a reload with the relic bonus counted exactly once, so players see values that match their training and relics and progress is not corrupted over time.

In SpawnPlayers the in-memory soldierAtt and soldierDfc probably already include the relic bonuses stored under "SoAtt" and "SoDf". When a training step finishes, the code raises the level, increments soldierAtt or soldierDfc, and writes the whole value back to "SoldierAtt" or "SoldierDfc". If loading adds the relic bonus onto the saved base, every save folds the bonus into the base and every reload adds it again. There are four write sites: attack and defence in the branch that only calls SoldierLevelMax, and attack and defence in the branch that also calls LevelUp. All four need the same fix.

The simplest fix is to store only the trained base by subtracting the current PlayerPrefs bonus at each write. Another option is to keep soldierAtt as a pure base and add the bonus wherever it is used or displayed. That would touch every reader of those fields, so I avoid it. When no relic is owned, GetInt returns 0 and nothing changes. I should still check what happens when a relic is gained mid-session after the stats were loaded, because the subtraction then uses a bonus that the in-memory value may not yet include. Related work elsewhere moves the defence relics to indices 90–92 and persists Milk. A test should set SoAtt 2 and SoDf 3, train attack and defence once each, reload the Lobby, and expect the displayed texts "3" and "4".